On the new-report screen, the user picker is supposed to show only for templates that need a user. Today it is keyed to the wrong template type, so it does not show for Report templates. Choosing the empty row in the template spinner can also crash the screen. The picker should appear for Report templates and hide again for any other choice, the empty row included.

Right now ViewModelPropertyChanged listens for "SelectedTemplate" and compares ViewModel.SelectedTemplate.Template.Type against TemplateType.USER. The comment there admits it assumes SelectedTemplate is never null. The templates that actually need a user are of type TemplateType.Report, so the check has to compare against that. The spinner also probably includes an empty row whose item has no Template. Reading .Type off that throws. I switch to Template?.Type so a missing template compares unequal and falls through to hiding the picker. SelectedTemplate itself is still dereferenced directly. That seems to hold because the empty row is an item with a null Template rather than a null selection, but it is worth checking in the view model. The initial Gone visibility in OnCreate stays, and its comment needs to say Report.

A test should cover four things. It should pick a Report template and see spSelectUser appear. It should pick a non-Report template and see the picker hidden. It should pick the empty row and get the "Please Select a Template" alert with no crash. And it should confirm that Next opens the report once a template and a user are chosen.